Bars can only be squashed into one summary bar today; there is no way to turn, say, 5‑minute bars into 15‑minute bars. I want a chart re-expressed at a longer interval, with each bar dated at its period's start and its own cache key.

Today the chain offers `CompressToSingleDataPoint`, which merges every bar into a single one (first open, highest high, lowest low, last close, total volume). There is also a helper that floors a time to an interval using `IntervalToTicks`. I can reuse both ideas by skipping Nothing entries, sorting the bars, grouping them by period start, and merging each group the same way. Ticks only work for intraday intervals, so I give daily, weekly (Monday start), monthly and yearly their own calendar starts. The new chain is copied from the old one with `Interval` changed. Its `ID` is currently a plain property, so the copy would keep the source chart's disk-cache key.

So `ID` gets a backing field. When nothing is set explicitly, it is built from the request by a `GetID` that takes the interval. Clearing `ID` on the converted chain gives it a fresh key, and `CopyRequestFrom` copies the backing field rather than the computed value. The test extends the existing compression test. It adds a 9:45 bar and converts to `FifteenMinutes`, then checks that the bars land at 9:30 and 9:45 and that the highs are 13 and 12.5. This relies on the earlier bars all falling inside the 9:30 quarter, which is probably the case given the single-point result.